The email content handler has a cleanup backlog. The block that overrides the recipient with the default address appears twice in a row, so a reader has to stop and check whether the repetition means something. The paragraph-building helper uses misspelled local names such as "parawerpHtml" and "parawrpContent", which are hard to read and search for. I want both tidied up. The emails produced, including their recipients and HTML, must come out exactly as they do now.

Right now the handler checks whether emailToDefault is non-blank and, if so, assigns it to context.Email. The same check and assignment then run a second time immediately after. Nothing happens between the two, so the second run assigns the same value to the same property and has no effect. I'll drop the duplicate and keep the first copy, which leaves the override behaving exactly as it does today. The other option would be to merge the two into some shared helper, but that's pointless for a repeated one-line assignment.

In the paragraph builder I'm renaming the template string to paragraphHtml and the loop variable to paragraph. The names are local, so no other code depends on them. The template text and the #CONTENT# placeholder stay the same, and I'm keeping the null-to-empty-string fallback and the comment that explains it, so a null paragraph still renders as an empty <p>.

If there's a test, it should check two things. First, a non-blank emailToDefault still replaces context.Email and a blank one leaves it alone. Second, for a list of paragraphs that includes a null, the output is one <p> per entry in the same order, with the null entry rendered empty.